The PlayerItem score row, along with the rest of the game's UI scripts, still depends on the old TalraRia framework namespaces. The framework is now MfUnity, so these references need moving over. Score, total and sum text should format exactly as they do today.

PlayerItem imports TalraRia.Extensions, TalraRia.UI.Set, TalraRia.UI.UIAnim and TalraRia.Utils. SetScore calls TalraRia.Localization.Loc.Format with full qualification for three values: the round score with a "+" prefix, the total, and the total plus score. Once the framework lives under MfUnity, none of these references resolve. I point the usings at the MfUnity equivalents. I drop the Utils import because nothing in this class appears to need it; the compiler will confirm that. I also change the three fully qualified Loc.Format calls, because a namespace import doesn't cover them. The formatting logic stays the same.

This has to be done across the whole project in one go. Other scripts, such as the Set and UIAnim subclasses, QuestionAnswerSet and the popups, need the same rename, and some also lose imports that are no longer used. For a test, I'd check that PlayerItem compiles and that SetScore still renders "+score", total and total+score through Loc.Format.